The pond code in MyDirtyHoe is hard to follow. Several local names mislead: a variable called `world` holds an offset from the pond centre, `ward` and `stone` hold any WearNTear or Piece, `below` holds the lowest ground height, and the TerrainGuard lists `Heights` and `Paints` hold indices, not values. The UndoVersion comment gets the storage layout wrong. The neighbour search hardcodes a number where a named gap value belongs. I want names and comments that say what the code does, so the terrain undo and spacing logic can be maintained safely. Behaviour must not change.

The terrain code in the pond component works, but its vocabulary fights the reader. When it walks the heightmap and paint grid, it builds a vector from the vertex position minus `center.x` and `center.z` and calls it `world`. That vector is an offset from the pond centre, which is why `Across` and `InnerEdge`/`OuterEdge` can take it directly. The grid half-width is `half0`, which explains nothing. It is half of `heightmap.m_width`, so `halfCells` fits. The ground sampling loop keeps the minimum ground height in `below`, uses an angle called `turn`, and then subtracts `Freeboard` from `below`. That reads like a double "below". `lowest` and `angle` say what they hold.

The TerrainGuard fields matter most. `Heights` and `Paints` are lists of grid indices that sit beside `Levels`, `Smooths`, `Colours` and the rest. Anyone touching RestoreTerrain could easily take them for stored values. `HeightIndices` and `PaintIndices` make the parallel-array layout plain. The guard's other lists keep their names. Every reference has to move with the rename: the guard-building loops add to these lists, and the restore loops count and index them. Other files may use the type too, since it is internal, so I'll search the project before renaming.

In the liquid-prefab setup, the loop variables `ward` and `stone` hold any WearNTear or Piece on the object, and in Awake the local `ward` holds the object's WearNTear, not wards or stones. I'm renaming them to their types. The depth expression multiplies by -1f. Unary negation gives the same value and reads as "depth below the pivot", which is what the comment above it says. A related helper in another file names the loaded pond asset `builtIn`. I'll rename that to `pond` for consistency. It is only a local and does not change what is loaded.

Two comments are wrong or redundant. UndoVersion says it is "byte[0] on UndoHash", but the version is written as the first int of the stored data, so the comment should say that. In the blocking check, the line returning null for pickables repeats the comment directly above it, so the trailing remark goes. The RPC registration wraps its lambda in `new System.Action<long>`. Passing the lambda directly should resolve to the same one-argument overload, because the generic overloads take two-parameter delegates. That is probably unambiguous, but the compiler has to confirm it.

The one change that could alter behaviour is the neighbour search radius. It is `m_reach * 2f + 1f + 10f`, and the 1f is meant to be the spacing gap the comment mentions. I want it to use `PondGap` so the radius tracks the real rule. Before I make that swap I need to check the value of `PondGap` and where the gap is enforced. If it is 1, the radius stays the same. If it differs, the search widens or narrows, and that needs to be deliberate.

There is little to test beyond "nothing changed". Placing a pond should still dig and paint the same cells. Ripping it up should still restore every guarded height and paint vertex, with the same restore count. Two ponds just inside and just outside the spacing distance should still be accepted or rejected as before. That last check is the one that would catch a `PondGap` value other than 1.